In the contact editor, choosing a contact in the list and then pressing New does not reliably start a blank contact under Mono when the chosen contact is not the first in the list. Saving the new contact should add exactly one new contact and leave every existing contact, including the first one and the one that was selected, untouched. Right now, editing an unrelated contact by accident is a real risk for users.

ClearForm resets ContactID to 0, drops the image bytes, clears the personal info, rechecks the viewers so only the logged-in user is checked, and only then calls ListBoxContacts.ClearSelected. Under Mono, when the bound list's selection is cleared away from a contact other than the first, the list selects its first contact again, and its selection handling probably loads that contact into the form. Because this happens after the form has been emptied, the editor probably ends up holding the first contact's ID and fields. The user's typed values then go over it, and Save probably updates that contact instead of inserting a new one. A second clear leaves the selection empty. So I clear the selection twice and do it at the top of ClearForm, before ContactID and the fields are reset, so any stray load is overwritten. I could instead guard the selection handler with a suppress flag, but that touches every path through the handler. Moving the existing call and doubling it stays inside ClearForm.

The Job8 test needs a second contact so the selected one is not first. I create "other" with role CL reporting to me, then select it by FullName in ListBoxContacts before clicking BtnNew. After save, besides the existing checks on the new contact's role, ReportsTo and viewers, I assert that both the original and "other" still resolve to exactly one contact each by full name.